The test that checks the calculation date row of record layout 21 builds its own project and print job instead of going through the shared helper that the other part-sheet tests use. That duplicated setup can drift from the helper and makes the test harder to read. The part-sheet tests should share one way to print a project that a test has adjusted beforehand, so that each test states only its data and its expectation.

PrintSheets already makes the project, selects all parts, and sets up a Print with SelMode 1 and the chosen SelRecordIndex before returning the text. CalculationDateRowHoldsTheDate repeats almost all of that by hand: MakeProject, SetPartsSel(true), a new Print on a temp file with SelMode 1 and SelRecordIndex 21, then PrintToPdf. The only real difference is that it writes the date into string 14 and "JY-07" into string 20 of every part first. PrintSheets cannot do that today because it gives the caller no hook between building the project and printing it. I'll add an optional Action<CProject> parameter, defaulting to null, and invoke it right after SetPartsSel. That keeps every existing caller unchanged, and it is simpler than a second helper or handing the project back. Putting the call after SetPartsSel probably doesn't matter for string edits, but it lets a future callback change the selection too.

The test then shrinks to the callback plus the same regex on the returned text. One thing still needs a look: the helper also takes textArgs with a default of "-layout", while the old test used PrintToPdf's text directly. I need to confirm the "计算日期 +2026\.3\.5" match still holds on the layout-preserving text. The other test files in this cleanup, which expose and reuse AddPart, point the same way: one setup shared across tests.